After a kit record is saved with a changed name, calling CancelUpdate reloads the kit under the old name, the one captured when it was loaded, not the name just saved. Cancelling after a save should reload the record as it was last saved.

In the kit record's save path, once Update succeeds we call ds.AcceptChanges(), but strKitName keeps the name captured at load time. CancelUpdate clears IsDirty and reloads by that stored name, because Name itself may hold unsaved edits. If the user renames a kit, saves, edits again and then cancels, the reload looks up the old name. That name no longer matches the saved row, or it matches a different kit. The fix is to set strKitName = Name right after AcceptChanges inside the try block. That way a DBConcurrencyException leaves the earlier name untouched. Reloading by id instead would be a larger change, so I keep CancelUpdate as it is and only correct its comment to say "last load or save".

The same gap probably exists in the other kit record and in the rotables part record, so each gets the same update after its AcceptChanges. A test should rename a kit, save it, edit it, cancel, and check that the reloaded kit carries the saved name and values. After a delete, Name returns its empty default, so the stored name becomes empty. That case needs a look.